The data provider base class for TS12_QYZC_RZB looks like a working provider but does nothing. Both Delete overloads and DeepSave always report success without touching the database. Get always returns null. Fill returns null instead of the rows it read. The two RefreshEntity overloads leave the entity unchanged. Callers think deletes and deep saves worked when nothing happened, and reads come back empty. These methods should do their real work the same way the sibling providers do, so that callers get correct results and accurate success values.

Right now every override in this base class is a stub. Delete(TransactionManager, key) and Delete(string _iD) return true without reading any argument. DeepSave also returns true, so the save depth and childTypes are ignored. Get(TransactionManager, key, start, pageLength) returns null for every key and paging window. The static Fill returns null and never advances the reader. The RefreshEntity(IDataReader) and RefreshEntity(DataSet) bodies are empty. So the class reports success on writes it never made and returns nothing on reads, which is worse than throwing because callers cannot tell anything went wrong.

The fix is to let each method forward to the machinery it already sits on. The overrides call base.Delete, base.Get and base.DeepSave with the same arguments. The convenience Delete(string) goes through Delete(null, _iD), the same way the sibling providers route the id overload. Fill returns FillRows(reader, rows, start, pageLength), and the RefreshEntity overloads call ReadEntity with the reader or the dataset. I am reusing these helpers rather than writing reader loops or column mapping here. That keeps the paging and mapping rules in one place, matching the other providers I am fixing the same way: XX_CKBGDSUB, t_frmCktsViewConfig, DZ_YQSBBA and DZ_LLJG_MSZM. FillRows and ReadEntity probably live in a generated partial or a parent class, and I still need to confirm their signatures match for this entity.

On edge cases, passing a null transaction manager from Delete(string) should mean "use the default connection" in the underlying Delete. That needs a look, as does how the base handles a null key. With the stubs gone, Fill's return value is whatever FillRows gives back, so callers that used it get real data. I also need to check that no caller was relying on the old constant true from Delete or DeepSave, for example by treating it as a no-op in tests.

Tests should pin down the following. Deleting an existing id removes the row, and deleting a missing id does not report success. Get with a known key returns the matching entity. Fill honours start and pageLength and returns the populated list. RefreshEntity updates the fields from both a reader and a DataSet. DeepSave persists the entity and the requested child types.